In the OtherBuild test helper in MenuTests, the constructor holds the "Load" folder path in a local variable that is used only once, just before the file-copy loop. This is a small cleanup to make the constructor read more directly, with no change to behaviour.

Right now the OtherBuild constructor builds the path to the "Load" folder under AppContext.BaseDirectory. It stores that path in a local named load and then passes it straight to Directory.GetFiles with "*" and SearchOption.AllDirectories. For each file, it computes the destination inside the temporary app folder from the path relative to AppContext.BaseDirectory, creates the directory, and copies the file. The load variable has no other use in the lines I'm working with. I'll fold the Path.Combine call into the Directory.GetFiles argument. I'm keeping the relative-path computation as it is, because it works from AppContext.BaseDirectory and not from the Load folder, so the "Load" segment still ends up in the destination.

This should not change behaviour. The same folder is scanned with the same pattern and options, and the copy logic stays the same. Before I drop load, I'll confirm the name isn't used anywhere else in the constructor. No test needs to change. The existing menu tests that depend on OtherBuild copying the Load files should still pass.